The data model's EfRefProperty attributes are written in several incompatible ways. Some pass six positional arguments with trailing nulls and "dalnono.*" strings. Others use named arguments whose names differ from class to class, such as IsBackRef, Lazy/FieldName and isOnePkSide. This makes the reference declarations hard to read and compare. It also risks disagreeing with the attribute's real signature.

In the timesheet report settings model, every reference attribute should use the same four-argument positional form as the rest of the model. Each reference must keep its current flags, ids-property name and target name.

In this class, every EfRefProperty carries two extra trailing arguments. The single-valued refs (ownerRef, columnsTypeRef, periodTypeRef, reportTypeRef, viewTypeRef) pass null, null. The collection refs pass null plus a string like "dalnono.timesheet.report.filterPool". Elsewhere in the model, some declarations such as managerRef already use the four-argument form. Others use named arguments whose names do not line up with each other at all. I am aligning everything on the four leading positional values: two booleans, the ids-backing property name, and the target name. Those four are the only parts every style agrees on.

The first four arguments in this class stay exactly as they are. That includes the leading true on columnsTypeRef, periodTypeRef, reportTypeRef, viewTypeRef and groupingRef, and the false on the rest. So ownerRef stays "owner"/"owner", and filterPoolRef stays "filterPoolRefIds"/"filterPool". I am not converting to named arguments. The parameter names in existing usages contradict each other, and positional arguments are what the attribute probably accepts reliably. The "dalnono.timesheet.report.filterPool" literal also appears on the back reference in the resource pool model. That duplicated string is one reason to stop carrying these table names on attributes. Whether anything still reads that fifth or sixth value by reflection needs a look before I remove it. I also need to check the untyped collections, filterAccountRef and filterTargetRef, which are ICollection<Object>. If target resolution for them relied on the table string, dropping it would change behavior. The EfIdProperty attributes below already use the four-argument form and need no change.

The same normalization has to happen across the other model classes: resource pool, container role privilege, bookmark, search items, user operation lists and the rest. Unused usings can be removed along the way. A useful test would enumerate every EfRefProperty in the model assembly by reflection. It would then assert that the ids-backing name and target name for each reference are unchanged, and that each ids-backing name matches a real property on the type. That pins down that this cleanup changes only the form of the declarations, not the mappings.